The EventListValue wrapper in GameLevel.EventNodes does not build. Its static initialiser and member wrappers rely on per-class storage for native field and method info pointers that the class never declares. It also keeps a using directive it no longer needs. The same problem affects many other wrapper classes. I want these wrappers to compile again and to resolve their native members correctly at runtime.

Today EventListValue registers its class pointer in the static constructor by calling IL2CPP.GetIl2CppClass on "Assembly-CSharp.dll", "GameLevel.EventNodes", "EventListValue". The rest of the class probably stores and reads field and method info handles for integer, number, boolean, text, entity and hasEntity, and for GetValue, Copy, TryCreate, ToEditorText, TryParse and the parameterless constructor. That code still needs a check. The slots it writes to are not declared anywhere in this part of the partial class, which is why the build breaks. I will declare them as private static readonly IntPtr fields inside the class. The names must match exactly, including the long mangled method names such as NativeMethodInfoPtr_TryParse_Public_Static_Boolean_EventListValueType_String_byref_EventListValue_0. Readonly works here because the static constructor is the only place they get assigned. They can stay private, since partial parts share member visibility, but I need to make sure no other partial part of EventListValue declares them too, or I will get duplicate definitions. The using for Il2CppInterop.Runtime.InteropTypes.Fields is probably unused here, so I will drop it.

The same fix applies to the other wrappers, such as Bullet_star_ice, Attacker, ChomperAttackRange and ChangeEventMusicNode. Each needs its own declarations, plus its stale usings removed. A test should confirm that the project compiles. It should also confirm that after the static constructor runs, every declared pointer is non-zero, and that reading a field like text goes through the resolved handle.